The ControllerInterop wrapper reads and writes two native fields: the behavior map and the list of behavior indexes. Both accessors reach their fields through field-info handles whose names are long, unclear strings of letters. Nobody reading or reviewing the getters and setters can tell which handle belongs to which field, or whether a property points at the right slot. A mix-up here would corrupt the object silently. The wanted outcome is that each accessor refers to its field handle by a clear, descriptive name. Runtime behavior must not change.

Each property on ControllerInterop finds its field the same way. It takes the object's native pointer through Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset reports for a static field-info handle. The getter dereferences that address, maps a zero pointer to null, and otherwise hands back a wrapper. The setter stores the new reference through il2cpp_gc_wbarrier_set_field, so the native collector sees it. One property uses the handle NativeFieldInfoPtr_OUAMITcAdcKJppCqAjdyJhxMUVFu and the other uses NativeFieldInfoPtr_hYgdawDgHAudLSApZeXDPepHjMhtA. Nothing in those names links them to the behavior map or to the behavior index list.

That is the whole problem. The logic is fine, but a reviewer has to cross-check each handle against whatever registers it just to be sure the map property really touches the map field. I plan to rename the handles to NativeFieldInfoPtr_BehaviorMap and NativeFieldInfoPtr_BehaviorIndexList, matching the properties they serve. I considered leaving the handles alone and adding comments that explain which is which. I rejected that because comments can drift away from the code, while a name is checked by the compiler at every use.

The rename has to reach every place the old identifiers appear. That covers the getter and setter of both properties, and probably also the static field declarations and the class initializer that looks the handles up. I still need to check that initializer. It most likely resolves each field by its native field name, and that lookup string is separate from the managed handle's identifier. It has to keep pointing at the native field, or the offsets will resolve to nothing. If anything else in the project references these handles by their old names, it has to move as well. The build will report any reference I miss. Other wrapper classes are getting the same treatment, for example handles named for PollCount, PollingInfo and ElementIndex. Some of them also drop using directives that are no longer needed, so the naming stays consistent across the interop layer.

The edge cases stay exactly as they are. The offset is still queried on every access, not cached. The getter still throws when the wrapper has no native object, and the setter still converts through the NotNull path. A null value still stores a zero pointer and clears the field. The index-list setter still accepts any object that implements the native IList, not only a List. No arithmetic changes, so the only real risk is pointing a property at the wrong handle by accident. I will check that pairing carefully.

A test should pin down that pairing. I would assign a distinct map and a distinct index list to the same instance, then read both back and confirm each property returns its own object. I would also confirm that assigning null to one property clears it and leaves the other untouched. Together these checks show that the two handles still resolve to separate, correct offsets.